The PvP test for "matching while a match is already underway" stops at the model. It builds a PvpMatchingSceneModel, hooks its AlreadyInBattleError callback, and checks that the callback fires and Gamer.PvpId is cleared. It never checks what the player actually sees. The test should go through the matching screen the way the game does. It should assert that the "previous battle resolved" popup appears and that the PvP id is cleared. It should then assert that pressing OK on that popup takes the player back home, so the whole user-facing flow is pinned down.

Today the test calls Match() and then constructs a PvpMatchingSceneModel directly. It assigns a lambda to AlreadyInBattleError, calls StartMatching, and runs the engine until the flag flips. It then asserts the flag and that Gamer.PvpId is null. This skips PvpMatchingSceneController entirely. Because the test supplies its own callback, whatever the controller normally wires into AlreadyInBattleError is never exercised. The popup the player sees is not exercised either, and neither is where its OK button leads. The class summary also describes matching as the controller "driving" the model. I want that wording to say the matching screen takes the player from the league list to the battle.

Instead, I push a Scene for SceneName.PvpMatchingScene carrying the same model onto MVPStack.Instance with StackBehaviour.None, and let the scene's own controller start matching. To find the popup, I use the pattern the raid boss test uses. I search FindObjectsOfType for a StandardPopupController whose StackItem is the current stack top, and run the engine until one exists. I compare the StandardPopupDataModel title against the localized "popup_title_previous_battle_resolved" rather than a literal string, so the test does not depend on the language. The PvpId assertion stays, because clearing it is still part of the behaviour.

Then I call OnRightButton on the popup and run until stack.CurrentScene is HomeScene, and assert that. This pins down that dismissing the error leaves the matching screen. It should not leave the player stranded there or restart matching. One edge case is that the popup has to belong to the top of the stack, because a leftover popup from earlier in the test could otherwise match. The lookup needs System.Linq (FirstOrDefault) and a Func, so the usings probably need a look. If the controller does not yet show this popup or navigate home, that needs fixing too.